The ACH wizard still uses enum member names that the ACH library no longer provides. Service class and transaction codes have been renamed there: the mixed service class is now MixedDebitsAndCredits, and the debit codes are DebitToChecking and DebitToSavings. The wizard has to be brought in line with these names so it builds again, and so it keeps setting mixed batches and tallying debit totals correctly.

Two places in this file still use the old names. When a new batch is created, its service class is set to CreditsAndDebits. The running totals switch adds the amount difference to _TotalDebits for DebitFromChecking and DebitFromSavings. In the ACH library these are now MixedDebitsAndCredits, DebitToChecking and DebitToSavings, and the other wizard code is moving to the same names. I could add aliases to the enums instead. Renaming at each use is better, because it keeps one name per code and matches the rest of the project. Only the names change, so the logic stays the same: a new batch is still mixed, and debits still go to _TotalDebits. The credit cases keep their CreditToChecking and CreditToSavings labels.

It still needs a check that no other file uses the old names. The compiler will catch any that remain. A test should pin two things. A newly created batch should carry MixedDebitsAndCredits. Changing an entry's amount under DebitToChecking or DebitToSavings should move _TotalDebits by the difference and leave _TotalCredits untouched.